On the challenge completed screen, the new record's bar and ring are visible even when there is no new record. After a slow first play, the screen should show no record indicator at all. The bar and ring should appear only when a record is set, so the screen doesn't claim a record the child didn't earn.

The scene setup in the partial Scenes class builds the completed screen: it adds Text components, wires buttonReset and buttonExit, and then swaps in the treasure chest. It never touches newRecordBar or newRecordRing, so they probably keep whatever active state they were built with. A first play with no record then shows them anyway. Record handling in ChallengeLevelCompleted probably activates them only when there is a record and likely never hides them, so they stay visible on every completion.

I'll deactivate both objects during setup, next to the button wiring, so they start hidden until the record path shows them. I prefer this to adding an explicit hide branch in the controller, because the default state belongs to the screen's construction.

The test should check that after a slow first play neither activeSelf is true. It should also check that a faster replay still turns both on. That replay goes through the treasure, and the screen's shown sum must match the coins gained, which is the separate coinsWon fix in the controller.